The test record repository repeats the same operator lookup (user's FullName, else Username, "" when the user is gone) in two listing queries that differ only in filter and order. I want one shared lookup, and the repair listing's interface documentation brought in line with what callers expect.

Right now ListRecentWithOperator and ListCompletedWithoutUsageLogWithOperator each write out their own left join from TestRecords to Users. Both select FullName ?? Username, or "" when there is no user. The only differences are the filter and the ordering. The recent list takes the newest first and applies a limit. The repair list keeps completed records with no UsageLogs row and sorts them oldest first. I plan to move the join into one private WithOperator helper that takes an already filtered and ordered IQueryable<TestRecord>. Each public method then only builds its query. A test should pin down three things: the recent list stays newest first, Take(limit) now happens before the join, and the repair list stays oldest first. I need to check the ordering because the orderby now sits before the join and no longer in the final select.

On the interface side, the repair method's tuple element becomes LicenseKey and its doc points to the lotNo fallback described for the repair query. C# converts between tuples by position, so it compiles even with the helper's unnamed (TestRecord, string). However, the value that comes back is still the operator name. The callers and the described fallback need a look so they line up. Other interface trims happen alongside this, for example DeductUse now returning lastOwnHash in place of errorKey. Those callers probably need updating too.